On the buy goods exchange bill page, the grid access check passes a system identifier where the bill type is expected. The check then either fails to build or is evaluated against the wrong kind of bill. Grid access should be decided for the goods exchange bill itself, so users with the right bill, load and view rights get a correct answer.

The grid branch of the power check calls IsVisit with Other.SystemEnum.BU as its first argument. It also passes the opened bill's BillNumberId, the "Bill_BuyIndex" key and the three LIMIT_BUY_GOODS_EXCHANGE flags. That first parameter is probably meant to be the bill's type number (its vchtype), not the buy subsystem. A subsystem marker either does not convert to what IsVisit wants or looks up rights for the wrong bill. Casting the system enum to int would only hide the mismatch. I want the bill's own type instead: (int)BillType.BUYGOODS_EXCHANGE_VCHTYPE, which needs a using for TelriDor.Web.Models.

The cast to int matches other goods exchange code that now passes (int)this.BillTypes to GetPriceStyle and GetPriceInfo. The bill number, index key, three flags and the trailing true stay as they are. Other power items on this page, and the BuyOrderBill page that gets the same using, still need a look for the same mix-up. A test should open an existing goods exchange bill and check that grid access follows the bill, load and view limits for that bill type.